When a product record is serialized to XML with an empty path, the output is wrong. The VoorschrijfProduct and Handelsproduct elements get a stray underscore in front of their values. The two description fields are written raw, so a description containing characters like "&" or "<" produces malformed XML. Consumers need the exact values, properly escaped, so the output parses and round-trips.

When Path is empty, the method builds an XML fragment in a StringBuilder. For VoorschrijfProduct and Handelsproduct it checks the backing field for null and then appends "_" plus the property value between the tags. That underscore is a literal prefix, so every reader receives a value that does not exist in the data. The fix is to drop the "_" and keep reading through the properties, since they may format or resolve the value. The GeneriekOmschrijving and SpecialiteOmschrijving branches concatenate the raw field strings. Free-text descriptions are the likeliest to contain ampersands, angle brackets or quotes, so those two go through System.Security.SecurityElement.Escape. That is a small built-in escaper that fits the existing string-concatenation style; switching to XmlWriter would mean reworking the whole method. The null branches, which emit self-closing tags, stay as they are.

I'm unsure what the VoorschrijfProduct and Handelsproduct properties return. If they return nested XML (for example a related object's serialization), escaping them would break that, so I leave them unescaped and only remove the prefix. This still needs a look. The comment above the block gets updated to match. A test should serialize an object with descriptions containing "&" and "<". It should check that the result parses as XML, that the text round-trips, and that the product elements no longer start with "_". It should also cover the null cases for all four fields.